Several character-customization handlers (hair, glasses and the like) look up a selected character with `goLists[index].gameObject`, even though the list entry is already a GameObject. The redundant hop adds noise, and the code should read the object straight from the list.

In the hair and glass handlers, each branch guarded by `number != 0` computes `index = number - 1` and takes the entry with `goLists[index].gameObject`. It then reads the name to key into the character data. Accessing `.gameObject` on a GameObject returns the same object, so this lookup does nothing except suggest that the list holds components. A reader could wrongly take `goLists` to be a list of Transforms or MonoBehaviours. I want the type to be obvious, so I index the list directly and keep the bounds logic and the decrement of `number` as they are. I am not changing the element type of the list to something like Transform, because every caller uses the result as a GameObject.

The same pattern appears in several sibling handlers and in `objsList`, so I clean those up as well, along with a redundant `as GameObject` cast after Instantiate and a few temporaries that are used only once. This is a no-op change. A test only needs to confirm that selecting the Nth character still resolves to the same object and name.